When the diagnostics dimmer simulation ramps toward a target level, the periodic stepping can keep going after a step overshoots the target. The run should stop as soon as a step passes the target. Closing the control should also end any run in progress, so that no timer keeps firing against a destroyed control.

Today the run is built from an interval observed on this control. A generator step adds LevelDirectionEx.GetIncrementValue(newModel.Direction) to Level, and a predicate keeps the sequence alive only while LevelDirectionEx.IsValueValid holds against TargetLevel. The subscription then ends the run when the exact target is reached. If the increment skips past the target, the predicate goes false, but nothing the subscriber sees disposes _dimmer1Runner, so the timer subscription is probably left in place. Separately, nothing disposes the runner when the control goes away.

I'll put the overshoot check inside the step selector. It computes next, tests it with IsValueValid, and disposes _dimmer1Runner when the step falls outside the valid range. It still returns next so the predicate stays consistent. I'll also dispose the runner on HandleDestroyed. Disposing twice has to be harmless here, so I still need to check how _dimmer1Runner is created and reassigned. Tests should cover an increment that does not divide the distance evenly, an exact landing on the target, and closing the form mid-run.